The tab-building code in the Add_a_Tab add-in uses cryptic local names, atps, lbls and txts, for the tab page, label and text box it creates. Anyone reading or extending the sample has to decode what each one is. I want these locals to have descriptive names that say what each control is. Behaviour must stay exactly the same: same tab text, colours, positions, sizes and font, and the same view check before the tab is added.

When tabCreated is false, the block builds a TabPage titled "Custom Tab" with a Honeydew background. It also builds a Label in bold 8pt Tahoma and a TextBox, adds both controls to the page and calls Focus. If CurrentViewName is "Act.UI.IContactDetailView", it passes the page to UILayoutDesignerManager.AddTabToCurrentLayout and only then sets tabCreated. The logic is fine. The problem is the names: atps, lbls and txts tell a reader nothing, and this is sample code people learn from. I'll rename them to customTabPage, customLabel and customTextBox, which line up with the "Custom Tab" text and with each control's type.

This is a pure rename of locals in a single method, so nothing outside the block should reference them. Still, I'll search the file to confirm none of the old names are used elsewhere. The comments already point out that the font is created on every call and that a page built for any other view is simply dropped. Those look worth revisiting, but that's a separate change, and mixing it in would hide the rename. I'm leaving every property value and the view-name string untouched. There's no new behaviour to test. What matters is that it still compiles and that the contact detail view still gets one tab holding the label and text box at the same positions.